Setting the external location on an archived board file (.idz) is broken. The routine treats the .idz as a plain text .idx file and copies a text file over the archive. Saving an assembly under a new name should instead rewrite the idx inside the archive and leave a valid .idz that still loads.

Right now the rewrite opens fileName with File.OpenText, reads it line by line into TempIDX.txt, and then uses File.Copy to put the temp file over fileName. For an .idz that means reading compressed bytes as text and replacing the zip with plain text, so the archive is destroyed. I'll check IsIDZFile first. If it is an archive, I read from the first stream that EDMD.Zip.ExtractZipToStreams returns for "idx", and I keep the names and dates it hands back. Afterwards I write the temp file back as a zip with CreateZipFromStream, using the original entry name and time, so the archive keeps its .idx entry name and date. Plain files still go through File.Copy.

The same routine in the LORRELIO namespace needs the identical treatment. If the archive has no idx entry, indexing [0] probably throws, so that case still needs a look. The test should call SetExternalLocation2 on an .idz and check three things: the archive is still a zip, its single entry is still BRD1.idx, and the board still loads with its outline.